The chat test only sends plain words, so nothing shows that a message containing double quotes survives the trip from another player, through the socket JSON, to the chat popup and the HUD chat box. Quotes are easy to lose or mangle here. I want the test to pin down that such a line appears exactly as typed.

Right now the test has the second client emit "chat message" through SocketIO.JSONObject with the text "hi yan". It then runs 40 frames and checks the screen dump for the PopupChat ChatLine, for the Chat text with zoe's colour tag, and for the HUD line BotBar/BG_Bot/ChatBox/Chat_1. No special characters are involved, so a break in escaping on either the JSON side or the display side would go unnoticed. Since no production code changes, this is coverage for a path I expect to already work, not a fix.

I keep the same flow and only change the message to hi "yan", with a short comment saying why. The dump prints text values inside double quotes, so the quotes in the message probably come out backslash-escaped. The expected popup text therefore carries \"yan\". I pass the same escaped form to TextLine, since that helper likely does no escaping of its own. That needs checking if the assertion fails. The test fixes two things: the popup and the HUD line both show the quoted name, and the colour-tagged prefix is unchanged.